On some runtimes, the serial port's own DataReceived event never fires, notably when the port is a pseudo-terminal such as the one a test setup links at /dev/ttyUSBtest. When that happens, the program connects to the logger but nothing it sends ever shows up in the form. It needs to react to incoming lines on any port the program lists. Two smaller gaps should close as well. The "Beenden" menu entry does nothing and should quit the program. The existing shutdown routine for a connected port never runs when the process exits.

Right now Serial_dataReceived is wired with Handles mySerialport.DataReceived. It reads a line with ReadLine on the port's worker thread, then runs each parser in order on the UI thread through Invoke. The parsing works. The trigger is the problem: where the runtime never raises DataReceived, the handler never runs. A SerialPortMonitor class already declares a DataReceived event with the same signature, but nothing raises it yet.

I will give SerialPortMonitor a constructor that takes the port and starts a background thread. In a loop, that thread raises DataReceived with the port as sender whenever IsOpen holds and BytesToRead is above zero, and otherwise sleeps 20 ms. Form1 keeps the monitor in a WithEvents field, creates it in Form1_Load around mySerialport, and the handler switches to Handles monitor.DataReceived. I prefer this to putting a ReadLine loop in the form or polling from a UI timer. The handler keeps its signature and its cast of sender to SerialPort, and the ordered Invoke chain stays as it is. A blocking ReadLine also never runs on the UI thread. The monitor holds the same port object for the life of the form, so connecting and disconnecting only change IsOpen, and no new thread is needed. A line that has only partly arrived blocks the watcher inside ReadLine, which is fine. Closing the port during that wait may throw on the watcher thread, and I still need to look at that. The thread is a background thread, so it does not keep the process alive.

In the same pass I will connect Form1_ProcessExit to AppDomain.CurrentDomain.ProcessExit, and add a BeendenToolStripMenuItem click handler that calls Me.Close(). Tests should play the logger on the other socat end. They should check that header and meter lines land in the right fields, that "@NoData" turns the status to Offline, and that connecting sets 57600 7N1 with RTS.